When the configured Money agenda code does not exist in Money's data, saving the Money setup throws instead of completing. Reading the basic or extended price lists for that code throws as well. A setup that points at a missing agenda should still save and keep the chosen code. The price-list lookups should return nothing for it rather than crashing.

Today the setuper's save path reloads the agenda list from Money and picks the entry whose Code equals the configured Agenda with FirstOrDefault. It then calls GetExtendedPriceListsWihoutBasic on the result directly. If no agenda matches, that result is null and the call throws. GetBasicPriceLists has the same flaw: it dereferences MoneyEObchodConnectors on the FirstOrDefault result. GetExtendedPriceListsWihoutBasic on MoneyAgenda uses lSA without a check. A missing agenda code is treated as impossible, but a setup can name one, for example agenda 02 when the data hold only 01.

I will make each of the three spots null-tolerant and return an empty list, rather than throwing a clearer exception. An empty list fits the existing flow: with no extended price lists, the "/fc" E_ZAS binding simply is not added. GetBasicPriceLists already checks lMEOC for null, so a null-conditional on the agenda lookup is enough there. In the extended variant I will return early when lSA is null. The comments describing the old throwing behaviour also need rewording. The test should save a setup whose agenda is 02 and then read the code back as "02". It should also assert that both price-list methods give empty results for that code.